The buff classes (Incapacitated, Drunk, Hungry and the others) no longer build against the reworked Defiance save system. The base row type has been renamed and namespaces have moved. These buffs need to compile and keep saving their rows as they did before, so games with these states still persist.

Right now each buff's save method checks GameSaveSystem.visitedObjects. It then creates its own DataRow, casts it to SaveSystem.DataRow for GameSaveSystem.SaveRow, copies the base buff fields with SetBaseBuffRow and returns the row id. The save library now exposes the base row as BaseDataRow, so the cast no longer names a valid type. The files only import Defiance, and SaveSystem as a bare qualifier probably doesn't resolve the way it used to. I'll add an alias, SaveSystem = Defiance.SaveSystem, and cast to SaveSystem.BaseDataRow. The alias keeps the existing qualified style, including SaveSystem.ISaveable in one buff. A plain using Defiance.SaveSystem could let nested DataRow classes collide with the library type.

Other files need a plain using Defiance.SaveSystem. Imports of Defiance.SaveSystem.Attributes that are no longer needed come out. Other callers of SaveRow still need a look. A round-trip test should save and load each buff and check that the id and base buff fields come back, especially WellbeingBuff, whose school adjustment is restored only through the base row.